Several tests in ResultRuleTests finish by closing every dialog left open under the PanelManager, and each one repeats the same two-line loop inline. The duplication makes the cleanup easy to get subtly wrong in one test, or to forget in a new one. The tests should all use a single shared cleanup step, so that dialog teardown is written once and reads the same everywhere. Test behaviour should not change.

Right now three places in ResultRuleTests end with the same loop: it walks PanelManager.Instance.GetComponentsInChildren<IDialog>() and passes each dialog to PanelManager.Instance.CloseDialog. Two of these sit in cleanup blocks after saved state is put back, once after the cars are saved and soft currency and cars owned are reset, and once after the turbo upgrade and both currencies are reset. The third closes the dialogs at the end of the special-offer rounds test, after the assertions. The logic is the same in all three, so it belongs in one place. The class already has static helpers such as the Stats property and Race, so a small private static method that runs the loop fits the existing style. An extension method or a base fixture would be heavier than three call sites need.

Each call site keeps its position. The two cleanup ones still run after the state restores, and the special-offer one still runs after its asserts, so ordering and behaviour stay the same. GetComponentsInChildren returns an array, so closing dialogs while iterating it should be fine as before. Nothing here needs a new test. The existing tests should pass unchanged, and that confirms the refactor is behaviour-preserving. Any future test that opens dialogs can call the same helper.